In the scene-building test helper, the parameter of Many that puts each component on a child "Image" object is named inParent, which suggests the opposite of what it does. The doc comment on Wire also misstates which components get wired. Callers and readers are misled, so the name and the comment should say what the code actually does.

Many builds count children named name plus an index under parent. When the flag is true, it goes one level deeper to a child called "Image" and puts the component there. So the component sits under a nested child, not in the parent, and the name inParent reads backwards. I'm renaming it to onChildImage. It's an optional parameter, so any caller that passes it by name would break; I need to search for named uses. Positional callers don't care about the rename.

Wire's summary claims the game's own components are wired in turn "but for the scene's singletons". That is vague. Wire also has a depth parameter that defaults to 0. As I read it, every MonoBehaviour that Wire creates is wired recursively, up to three levels deep, and a type with a static Instance is left unset as a scene singleton. I should confirm the body really matches this before rewording the comment. Neither edit changes behaviour, so existing tests should pass unchanged.